The OAuth token-parsing code in this connection view model binds the values it reads from the token response to the single-letter names v, r and e. The sibling connection view models use numbered names instead. The names should say which response field each value holds, and match across these view models, so readers and reviewers can follow the token handling at a glance.

Right now the method turns the token response JSON into a dictionary with HttpWebRequestHelper.FromJsonToDictionary and probes it with TryGetValue. It returns false when access_token is missing. It encrypts the access and refresh tokens through securityService, and it sets TokenExpires from expires_in, or to one hour ahead when that key is absent. The out variables are v, r and e. Those are easy to mix up, and other view models in the same namespace use value1 through value4. I want one descriptive scheme everywhere: accessTokenValue, refreshTokenValue and expiresValue. The other files also get tokenTypeValue and instanceUrlValue where they read those keys.

This is a pure rename. I keep var, the existing expressions, the ?? 0 fallback, the one-hour default and the early return false exactly as they are, so nothing about behaviour moves. Each name is scoped to its own method, so there is no clash between files. Restructuring the duplicated parsing into a shared helper is tempting, but it is a larger change and out of scope here. A build is enough to confirm correctness. Any existing tests of token parsing should pass unchanged, and if none exist, one covering a missing access_token and a missing expires_in would pin the current behaviour.